On the settings importer's group-selection page, the import-group checkboxes sometimes don't all show. With a larger system font, the last checkboxes wrap into a second column that is cut off past the page edge, so users can't see or toggle them. All groups should stay in one readable column, reachable by scrolling if needed, and should fit without scrolling at normal font sizes.

Right now the groupsPanel is a FlowLayoutPanel docked to fill, flowing TopDown with a 15-pixel padding. WrapContents is left at its default, so when the checkboxes run past the panel's height the panel starts a new column to the right. Each checkbox is 520 wide, which nearly fills the page, so that second column lands mostly off the visible area. With a larger font the checkbox heights scale up, the column overflows sooner, and the trailing groups, such as Licensing or Reports, get pushed into that clipped column. I want to turn wrapping off so the boxes always stay in one column, and turn on AutoScroll so any overflow becomes a vertical scrollbar instead of hidden controls.

With that alone, the normal case might start scrolling because of the checkboxes' default margins. So I'll also give each checkbox a thin margin of 3 horizontal and 1 vertical, letting the twelve boxes fit the page at the default font. I'm choosing this over resizing the page or shrinking the font, because it keeps the layout and scales sensibly. A short comment should explain why wrapping is off. To check it, all twelve checkboxes should be visible or reachable by scrolling at a large DPI/font, and none should scroll at the default size. The Reports group should still start unchecked.